The nested metaclass types in the VCL wrappers have meaningless names. TCommonDialog's metaclass is called `mu` and its singleton field is `alu`. TListItem, TPattern, TCanvas and others have the same problem, with names like `pf`/`aod`, `hr`/`agv` and `gn`/`afs`. Anyone reading the code, debugging, or writing code against these types cannot tell what they are. The class-level helpers (ClassName, InheritsFrom, MethodAddress and so on) take these opaque types as their `Self` parameter, which makes their signatures hard to read too. Each metaclass and its singleton should get a clear, consistent, self-describing name. Behaviour must not change.

Right now TCommonDialog contains a nested class `mu` that derives from Elrevia.Delphi.System.TMetaClass. It carries the ComVisible(false) and CLSCompliant(false) attributes. Its instance constructor sets FInstanceTypeHandle to the type handle of TCommonDialog. Its static constructor fills a `public new static` field `alu` with a fresh `mu` and then runs TCommonDialog's class constructor through RuntimeHelpers. The class also holds a virtual factory method `__n44d8890f883820620ec58307` that takes an AOwner Component. The static helpers on TCommonDialog all take `TCommonDialog.mu Self` and forward to TObjectHelper. The full set is ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName.

Nothing is functionally broken. The problem is that `mu` and `alu` tell you nothing. The same pattern appears in every wrapped class, each with its own unrelated two-letter name, so no reader can recognise "this is the metaclass for X" across files. I want one convention for all of them. The metaclass becomes Meta plus the class name, so here MetaTCommonDialog. The singleton field becomes Instance. That matches what is being done for TListItem, TPattern and TCanvas, which get MetaTListItem, MetaTPattern and MetaTCanvas, each with an Instance field.

I considered a shorter generic name such as `Meta` or `Class`, reused as the nested type in every class. I reject it because the helper signatures and the static field types fully qualify the type, for example Elrevia.Vcl.Dialogs.TCommonDialog.mu. A class-specific name reads better in those places and avoids confusion when several metaclasses appear together. I also keep the `new` modifier on the static field. The field probably hides a same-named member in a base metaclass, and once renamed it may hide an Instance there instead. I am not dropping the modifier without checking, because that could change warnings or behaviour.

The rename has to be purely mechanical. The base type, the attributes, the FInstanceTypeHandle assignment and the order in the static constructor all stay as they are: create the instance first, then run TCommonDialog's class constructor. The obscure factory method name stays untouched, since something probably finds it by that exact name. The only edits are the nested type name, its two constructors, the field name and type, and the parameter types of the seven helper methods.

Other places need updating too. Anything that refers to TCommonDialog.mu or reads `.alu` has to move to the new names. Subclasses of TCommonDialog probably have metaclasses that inherit from this one, and that is likely why `new` is used on the field, so their base type references need to change. That needs a repository-wide search, done together with the other renamed classes. Any reflection or string-based lookup of the old names would fail silently rather than at compile time, so that also needs a look. The metaclass is public here but `internal protected` in TPattern, so outside callers may exist, which makes this a breaking rename for them.

For tests, I want to check a few things on TCommonDialog.MetaTCommonDialog.Instance. It should be non-null after first access, and creating it should trigger TCommonDialog's static initialisation. ClassName(Instance) should return the same class name as before. InheritsFrom against the TCommonDialog metaclass and its parent should give the expected results. The factory method should still produce a TCommonDialog for a given owner. A build of the whole solution with no remaining references to the old names is the main guard.